The static helper class that holds application properties (version, date format, feature toggles such as "NeedOperations" and "IsFreeVersion") has a misspelled name, ApplicatoinProperties. Every caller across the app and the tests has to repeat the typo, which makes the class hard to find by search and looks careless in a public-facing codebase. The class should be reachable under the correctly spelled name ApplicationProperties, with all behaviour left exactly as it is.

The startup code in this file calls ApplicatoinProperties.ApplicationVersion() in four places. On a fresh database it seeds a DatabaseInforamtion row with the current version. When the stored version is lower, it upgrades and then rewrites the Version column through a concatenated SQL string. The fix is purely a rename of the class to ApplicationProperties. I will keep every call site doing the same thing, so the version comparisons, the concatenated update and the seeding stay as they are. The stray FileServies spelling in a page nearby gets the same treatment, to FileServices. I am deliberately not fixing DatabaseInforamtion or CutomFields here. Those are EF entity and column names, and renaming them would touch the schema and existing user databases.

The rename has to land everywhere at once, or the build breaks. That means the class declaration itself, the static using directive that imports it, the restore-backup and upgrade pages, the services that compare versions, the feature-toggle callers and the test project. I should also search for any reflection or string-based references to the old name, which the compiler would not catch. There is nothing behavioural to test. The existing test that asserts the stored version equals ApplicationProperties.ApplicationVersion() after an upgrade should keep passing, and a clean build of both the app and the test project is the real check.